The result bar that shows right and wrong answer counts sizes its two halves with `new LinearLayout.LayoutParams(-2, -2, …)`. A reader has to know Android's encoding to see that -2 means wrap content, and the same call appears six times. Other parts of the project have similar magic numbers: raw SDK levels and hard-coded resource IDs. I want these call sites to say in words what they mean. The bar must look and behave exactly as it does now. This is a readability cleanup, so layout, weights and counts stay unchanged.

Right now, three places rebuild the layout parameters of BtnRez1 and BtnRez2: once near OnCreate, once in a later block, and once after an answer is recorded, just before the reload-modify-save of the answers file. Each time, the code builds a LinearLayout.LayoutParams from two literal -2 values and a weight. The weight is the count of right or wrong answers plus one, pushed through ToString and float.Parse. The -2 is Android's value for wrap content. Nothing at the call site says so. The only explanation nearby is the comment about the weight, and it does not mention the width or height arguments.

Nothing is broken at runtime. The problem is for whoever reads the code. Someone maintaining this activity sees -2 and has to either remember the Android constant table or look it up. A careless edit to -1 would silently switch the buttons to match parent, and a reviewer might miss it. The other files in this cleanup share the theme. Raw SDK comparisons such as `(int)SdkInt >= 23` or `>= 21` become BuildVersionCodes.M and BuildVersionCodes.Lollipop. Hard-coded resource integers become Resource.Layout and Resource.Id references. So I am replacing unexplained numbers with the platform's names wherever they show up.

I will use ViewGroup.LayoutParams.WrapContent for both width and height in all six calls. I considered a local helper that builds the params from a count. The three sites really are copies of each other, so folding them together is tempting. But that is a structural refactor and goes beyond naming the constant. I also considered a private const in the class. That would just move the magic number to a new spot, when the binding already exposes the real name. The named constant has the same value as the literal, so the compiled behaviour does not change. The weight expression stays exactly as it is, float.Parse and all. Tidying it is a separate concern. I do not want to mix it into a change that should be trivially reviewable as equivalent.

Edge cases are about equivalence. WrapContent has to be the same value the literal gave, or the bar's proportions change. Because the weight still controls the split, a zero count still gets a share of one. For example, three right and none wrong still splits four to one. The file should already bring in the namespace that holds ViewGroup, since it works with Android views. I will still confirm that the unqualified name resolves and does not need Android.Views.ViewGroup spelled out.

No other code in this file should need to change. The weight comments stay correct as written. Elsewhere in the project, other magic numbers may remain: more -1 or -2 layout values, or other raw SdkInt casts. A quick search for `LayoutParams(-` and `(int)Android.OS.Build.VERSION.SdkInt` would show whether this sweep is complete.

A test should pin the visible result rather than the source text. Given some counts of right and wrong answers, each button's LayoutParameters should report wrap-content width and height and a weight of the count plus one. The case with both counts at zero matters most, because there the plus-one rule gives equal halves. Running the result screen before and after, with the same answer history, should produce an identical bar.